Callers build ThermalPowerBalance with named arguments whose names differ from site to site (source/process/inflow/gasIn and similar). Each site should use one shared set of parameter names. Environment heat gain should be stated explicitly everywhere, so the balance terms are read the same way across all units.

In the convective pass envelope result, the balance is built with sourcePowerInKw, processPowerOutKw, environmentLossPowerKw, environmentHeatGainPowerKw and outletEnthalpyFlowKw. The superheater train and stack exhaust results use different names again: gasIn/steamOut/waste and inflow/generation/loss. The drum metal coupling kernel calls ThermalResidual.FromPowerTerms with inbound/outbound. The cause is that the constructor's parameter names are being unified, so each call site has to move to inputPowerKw, usefulHeatToSteamKw, environmentLossKw, environmentHeatGainKw, storageRateKw, downstreamPowerKw and minimumReferencePowerKw. The FromPowerTerms sites move to inputPowerKw and accountedPowerKw.

Here only the argument names change. The values stay as they are: GasIn enthalpy flow as input, 0.0 useful heat because the casing delivers none, the loss and gain properties, storage rate, and GasOut enthalpy flow downstream. Other call sites that pass no heat gain now pass 0.0 explicitly. Keeping the values and order means the residuals should not change. A test should check that the envelope's balance residual and the casing-only check match what they gave before.